The project's own logging type is named Trace, the same simple name as System.Diagnostics.Trace. In files that import both namespaces, bare references to Trace are ambiguous or resolve to the wrong type, and readers cannot tell at a glance which Trace is meant. I want every use of the project's loggers (Default, RawClientRequests, RawServerResponses) reached through an explicit logging qualifier, so the reference is unambiguous. Log output and the exceptions that are returned must not change.

Today the fault helpers log through bare Trace.Default: Error for fault messages, Info in LogRequest and the response helper, and Warn in WarningResponse. Other files use bare Trace the same way, including Trace.RawClientRequests and Trace.RawServerResponses in the request/response logging and Trace.Default in the subscription sweeper. Once the loggers sit under a Log container, each of these becomes Log.Trace.<logger>. The method calls and their arguments stay the same. This is a mechanical requalification, but every file that uses the loggers needs it, not only this helper.

In the fault-building method, the [CallerMemberName] parameter is currently called caller. I am renaming it to methodName and assigning it to a local named caller at the top. That way the rest of the body keeps using caller, so logTab, the LogRequest(requestParams, caller) call and the log text all behave as before. The exact reason the parameter name has to change is unclear from this helper alone, so I keep the body's logic untouched rather than reworking it. One risk is that any call site passing the argument by name as caller: will stop compiling. I still need to search for such call sites and update them. Call sites that rely on the compiler filling in the member name are not affected.

A test should check that a fault produced through this helper still logs the caller name and parameters at Info, then the private message at Error. It should also check that privateMessage still falls back first to publicMessage and then to fault.HumanReadable. The fault handed back should be the same one as before.